Two world-job tests close UI panels before those panels have reached the panels' stack. A screen that is still opening lands on the stack after the close, so it stays open and later steps break. The tests should close panels reliably, without racing the opening animation.

In the miracle test, I currently call Client.Opened() before WorldUIMain.Instance.CloseAllUIPanel(). It waits for the opening to finish, but the panel is only pushed onto uiPanelStack when the opening tween puts it there. So the close can run against an empty stack, and the screen appears afterwards. The reward test has the same race: it calls CloseLastUIPanel() right after its label assertions, possibly before the reward panel is on the stack.

The clean fix is to wait on the condition the close actually depends on. I pump until uiPanelStack.Count > 0 before CloseAllUIPanel. For CloseLastUIPanel I need more than a non-empty stack: the top entry's MyComp has to be the reward panel, or I would close the wrong one. The tests themselves pin this down, since a leftover panel would break the PressMain that follows.